The 12-hour option of DateTimeFormat_TimeFormat is named differently in different places: AMPM, Hours_12, h12, e12, TwelveHour, Twelve_HourClock, Format_12. The system settings screen needs to use one consistent name, Hour12, so that every screen checks the same clock setting and the code builds.

In this file, two blocks load stored timers, strTimer and strTimer1. Each compares SystemSettings.TimeFormat against DateTimeFormat_TimeFormat.AMPM. When that matches, it splits the "HH:mm" text on the colon and turns it into a 12-hour display, e.g. "14:30" becomes "02:30 PM". Other files compare the same setting against other spellings of that member. One name is being settled on for the 12-hour value, Hour12, and each comparison has to point at it. If I leave AMPM here, this file probably stops compiling, or it tests a value that no longer exists.

The change is only the enum member name in the two conditions. The split, the TimeSpan build and the known weak spot stay as they are, and that weak spot is a timer with no colon throwing on time[1]. Other files also rename DatabaseType.POSTGRESQL and DateTimeFormat_HourFormat.UA24. I should search the whole project for any comparison that still uses an old name. A test should set TimeFormat to Hour12 and check that "14:30" loads as "02:30 PM", and check that the 24-hour setting leaves the text unchanged.